The workflow lists (processes, typical processes and auto-operation descriptions) are meant to accept the structured query filters the client sends, but the application host never wires up the filter engine. Anything that asks for the filter expression builder fails to resolve, so these lists cannot be filtered. Each list needs its own filter names, such as filtering processes by initiator or by attribute values, and the same applies to the items of each list's collections. The running application, and tests that start it, should be able to build filter predicates for all three lists.

Right now the service setup registers the database connection service, the async task tracking manager, SignalR and the scoped TaskAttributesRepository, and nothing for the query filter engine. The QueryFilters pieces exist: the configuration store, the type and expression helpers, the property resolver, the transformer-and-validator provider, the expression visitor and the FilterExpressionBuilder. So does a configuration builder for each workflow model. None of it reaches the container, so resolving IFilterExpressionBuilder from the host's services fails. The workflow controllers that are meant to filter lists have no engine to use.

The engine needs more than the builder type. It looks up a filter configuration by the CLR type it is filtering. That configuration maps the public filter names a client uses, like "initiator" or "attributesValues", onto model members. The test I want shows "initiator" landing on OwnerId, so probably that mapping sits in ProcessesFilterConfigurationBuilder. The lists also filter through collections: process attributes, typical process actors, and the typical processes of an operation description. So each item type needs its own entry, and I register six. Those are FilterProcessModel with GetBProcAttrValuesOutputDto, FilterTypicalRouteModel with GetListRightOnTypicalProcessOutputDto, and AutoOperationDescriptionFilterModel with GetOperDescrTBPListOutputDto. If I miss an item type, filtering through that collection probably fails at build time rather than silently matching everything, but I haven't confirmed that.

I fill one FilterConfigurationStore inside a factory and register it as a singleton. I could register each configuration on its own and have the store gather them, or scan assemblies for the builders. But the builders are static methods with irregular names. The class AutOperationDescriptionTypicalProcessesFilterConfiguration has a spelling that is unclear to me, and one type carries "Builder" while another doesn't. An explicit list is easier to read and to grep than a convention would be. The configurations are built once and never change, so the singleton lifetime fits. The helpers, resolver, provider, visitor and builder look stateless too, so they also become singletons. I still need to check their constructors, because none of them may depend on a scoped service like the repository below. A singleton holding a scoped dependency would fail validation or capture a stale scope.

I spell out fully qualified type names rather than adding using directives. The nearby TaskAttributesRepository registration already does this. Full names also avoid clashes between the Routes, TypicalRoutes and AutoOperations namespaces, whose model and helper names could collide. A short comment above the block says what the engine serves.

Interface bindings matter. The property resolver is registered as IPropertyResolver<Expression>, and the visitor as IFilterExpressionVisitor<Expression, BuildContext>. If the generic arguments are off by one type, resolution fails only when the builder is first requested, so the test has to go through the container. I also need to check that the controllers request IFilterExpressionBuilder and not the concrete type.

The test starts the application through AppServerFactory and takes IFilterExpressionBuilder from its services, which checks the wiring itself. Then it applies deserialized QueryFilter JSON to a few in-memory FilterProcessModel instances. One case filters on "initiator" equal to 7 and should return the two processes owned by 7. The other filters on "attributesValues" with an int comparison. Attribute values are text, so "12" should compare as a number while "text" and "abc" must not match or throw. A process whose only value, "3", falls on the wrong side of 5 must be excluded. This pins the process configuration and its attribute item configuration. The typical-process and auto-operation entries deserve similar cases later.